The actual-capacity calculation reads an indoor unit's selected model through the unit's default indexer, as in iu(False). It reads that model's heating rating through a second default indexer on the model keyed by the heat-max setting. Nobody can tell from these expressions what is being fetched. The indoor unit and model types are moving to explicit, named members for "assigned model" and "heating capacity". Every use in this part of the calculation, including the place where each candidate model is tried in turn, should read through those named members. The computed capacities, SHF, SLC and corrected values must stay exactly as they are. The outdoor-unit result fields should be declared once across the partial class.

This part of CalculationActualCapacity builds the cooling and heating results for each indoor unit. It takes the model name from iu(False), computes CapabilityCooling, SHF, CapabilitySensible and CapabilityHeating from that model's CoolCapacity, SenesibleCapacity and heating rating, and then works out CalcSLC and FinalSLC for _resultOuCool and _resultOuHeat. Every read of the model goes through the indoor unit's default parameterised property. The heating rating goes through a second default property on FixedIndoorUnit, written iu(False)(_ts.UseHeatMax). That double index is the least readable expression in the file.

The wider need is that the indoor unit now exposes its assigned model as Master(False), and the model exposes HeatCapacity(useHeatMax). The other partial files of this class are being moved to those names: the capability helper, the load-distribution code that still uses iu.Item(False), and the EX unit-capacity code. This file has to follow, or it stops compiling once the default members go away. The rewrite is mechanical. iu(False) becomes iu.Master(False), and any trailing (_ts.UseHeatMax) becomes .HeatCapacity(_ts.UseHeatMax). The arithmetic, the factors and the branch structure stay the same.

One spot needs more care than a read. In the auto-size loop over ius, the code assigns iu(False) = iuFim for each candidate, so the unit keeps the model that met the load or else the last one tried. That only works if Master is a writable parameterised property. I am counting on the setter behaving exactly as the old default setter did. Otherwise the selection loop would silently keep the wrong model. The two ius.Add(iu(False)) calls become ius.Add(iu.Master(False)) for the same reason.

I considered keeping the default indexer as a forwarding shim so this file could stay untouched. That would keep two ways to reach the same object, and the unclear iu(False)(x) form would live on. The other partial files are already converting, so converting here keeps the whole class consistent. I also prefer HeatCapacity over leaving the boolean-keyed default on the model. The boolean argument alone says nothing about which rating it selects.

This file also declares _resultOuCool and _resultOuHeat, and the code here still reads and writes both. The fields are probably declared in another partial part of the class as well, and a partial class cannot declare the same field twice. So I drop the declarations from this region and keep the usages. I still need to confirm there is exactly one declaration left with the same type, calcOUResult, so nothing shadows or disappears. The _resultCool_SOLVIMEX and _resultHeat_SOLVIMEX dictionaries stay where they are.

The tests should show that behaviour is unchanged. For a unit with a known model, the values must match what they were before: CapabilityCooling, SHF, CapabilitySensible, CapabilityHeating, CalcSLC and FinalSLC for both modes, and CorrectedCooling and CorrectedHeating. The cases should cover SHF falling back to SHC when the corrected cooling rating is zero, CalcSLC defaulting to 1.0 for a zero rating, UseHeatMax both true and false, and a cooling-only unit getting zero corrected heating. The auto-size loop needs a case where an earlier candidate meets the load and one where none does and the last candidate is kept. A missing model should still yield empty model names.